Files written through the IOF2 encrypted stream break if anything flushes the stream before it is closed. The writer then emits more than one encrypted block, and the reader cannot read it back. Reading into a caller's buffer at an offset is bounded by the wrong length. Separately, a product's print width and height are only filled in from its print format in some cases. Its hash code also mixes in the image fill flag. Writes should produce a readable file whatever flushes happen, reads should respect the caller's buffer, and product dimensions and hashing should be consistent.

The crypt stream buffers written bytes in `output` and encrypts them as one block after a 4-byte length header. Right now `Flush` does that whenever `CanWrite` and `output.Count>0` hold. Any caller that flushes midway, or a wrapper that flushes on its own, causes a second header and block to be written when `Close` flushes again. A reader expects one length followed by one block, so the result is unreadable. I could make the reader loop over several blocks, but that changes the file format other tools probably depend on. Instead I'll add a `closing` field that `Close` sets before calling `Flush`, and let `Flush` write only when it is set. An ordinary `Flush` then becomes a no-op, and everything goes out once on close. The sibling `IOF2CryptStream2` has the same one-block shape, so it needs the same guard. A doc comment on `Flush` should explain why.

`Read` loops from `offset` while `i<input.Length`, which bounds the copy by the decrypted data rather than by the caller's `buffer`. I'll bound it by `buffer.Length` instead.

In the product class, the code that derives `PrintWidth` and `PrintHeight` from a `PrintFormat` like "WxH" sits inside the enclosing block that handles the format-adjust text. A product whose format is set but which never enters that block keeps zero dimensions. I'll move the parse after that block so it runs whenever `PrintFormat` is not "0x0" and both dimensions are still zero. I'll drop `ImageFillFlag` from `GetHashCode`, probably because equality doesn't depend on it; I should confirm against `Equals` so equal products keep equal hashes.

Tests should cover several things. Writing three bytes, flushing, writing three more, and closing must read back as six bytes for both stream classes. A read at offset 7 of a ten-byte buffer must return 3 and land the bytes there. A product with only a print format set should end up with its dimensions parsed.